The endpoint that creates personalised agent installers hardcodes its limits, 90 days for validityDays and 500 for maxUses. The installer service has its own notion of these limits. The two can drift apart, so the endpoint should check against the service's own limits rather than duplicating the numbers.

Right now the endpoint rejects a request when body.ValidityDays is below 1 or above the literal 90, and when body.MaxUses is below 1 or above the literal 500. Both bounds are inclusive, as the comment says. If PersonalisedInstallerService ever changes its ceilings, this pre-check would silently disagree with it. I want the upper bounds to come from PersonalisedInstallerService.MaxValidityDays and PersonalisedInstallerService.MaxUsesCeiling. Those constants should hold 90 and 500, so behaviour doesn't change. The same cleanup is happening in the MFA trusted-browser code, where 30 becomes MfaTrustedBrowser.Days.

The error strings still spell out "between 1 and 90" and "between 1 and 500", and the comment above them also says 90. I'm leaving that text alone for now, but I should check whether it ought to be built from the constants too. Tests should cover 1, 90, 0 and 91 for validity, and 1, 500, 0 and 501 for uses. They should also assert that the constants hold the expected values.